When one controller prints several batches in a row, errors and temp-file bookkeeping carry over between batches. The error dictionary returned to the caller keeps failures from earlier batches. A second failure for the same document ID throws from inside the catch block and aborts the batch. The scanned-image temp-file map keeps entries whose files were already deleted. Separately, printing a scanned document whose data has no ScanSettings element crashes instead of falling back to the default settings. Each batch should report only its own errors, tolerate repeated failures per document, and start with clean temp-file state. Missing scan settings should use the defaults.

Right now the batch print method resets the total and printed form counters at the start, but it never resets `_currentFormsExceptions`. In the per-document catch it calls `Add(documentID, ex)`. Because the key is the document ID, a second failure for the same ID throws from inside the catch and escapes the loop. At the end, `errors` is set to the controller's own dictionary, so whatever the caller holds keeps growing as later batches run. `_filesToDelete` has the same lifetime problem. Its files are deleted after a batch, but the hashtable is never emptied, so a later batch can reuse entries whose files no longer exist.

My fix for the errors is to assign a fresh `Dictionary<int, Exception>` at the top of the batch, next to the counter resets. I also switch the catch to the indexer, so a later failure for an ID replaces the earlier one instead of throwing. I could clear the existing dictionary instead, but the caller received that exact instance through the out parameter last time. Clearing it would wipe the previous batch's errors out from under them, so a new instance is better. For `_filesToDelete`, I clear it right after the deletion loop. Clearing there rather than at the start of the next batch keeps stale paths from lingering between batches. The failures that loop swallows leave files behind either way, and dropping their paths is consistent with ignoring those errors.

In `PrintScannedDocument`, `SelectSingleNode("//dms/ScanSettings")` returns null when the element is missing, and `.OuterXml` then throws before the existing `DocumentElement == null` fallback can run. I only load the node when it is non-null. An empty `XmlDocument` has a null `DocumentElement`, so the existing default-settings branch takes over without further changes. The doc comments on the method, the out parameter and `_filesToDelete` need updating to describe the new behaviour.

Tests should check several things. Running two batches on one controller must return separate error dictionaries, and the first must be unchanged after the second runs. A document ID that fails twice must not abort the batch and must keep the last exception. `_filesToDelete` must be empty after a batch. A scanned document with no ScanSettings element must print using the default settings instead of throwing.